A local install, update or delete task fails when its sourcePath names a package that already sits in the working folder, such as a bare "package.sina". Such a package is a natural setup, so all three tasks should run normally on it instead of failing.

Install, Update and Delete each handle a local source the same way. They build a path in the current directory from only the file name of sourcePath. Then they call File.Copy with overwrite set to true and point sourcePath at the copy. When the source already lies in the working folder, source and destination are the same file. File.Copy probably throws in that case rather than doing nothing. Comparing Path.GetFullPath(sourcePath) against the combined path and skipping the copy when they match fixes this. GetFullPath turns a relative name like "package.sina" into the same absolute form that Path.Combine with GetCurrentDirectory gives.

I leave the copy in place for every other source, so the existing name-collision behaviour stays as it is. I could catch the exception instead, but that would also hide real copy failures. Delete's comment says a missing source should throw out of Run. The comparison is plain string equality, so paths that differ only in case or through links will still be copied; that probably needs a look later. The same guard goes into all three tasks. The test builds a package in the sandbox and writes a task with sourcePath package.sina and local true. It then checks that install and update report "task 1 apply" and delete reports "task 1 delete".